When "-ui" is followed directly by another option (for example "-ui -check"), the configurator does not switch to the graphical interface, even though "-ui" alone at the end of the command line does. A bare "-ui" should always mean GUI, wherever it appears.

In the option loop, when I hit UI_OPTION I currently handle only two cases. If "-ui" is the last argument, UIMode becomes GUI. If the next argument does not start with "-", I consume it with ParseUIMode. If the next argument does start with "-", neither branch runs, so "-ui" is silently ignored. UIMode then keeps whatever value it had, probably NONE when other options are present, the way "-XmlPort 1" yields NONE. The following option is still parsed normally because i is not advanced, and that part is right.

The fix is to fold the "next token is another option" case into the GUI branch and let the else branch consume the value. This also removes the gap where no branch applies. Short-circuit evaluation keeps options[i + 1] from being read past the end. A test should pin down that "-ui -check" gives GUI. The existing "-ui tui" and "-ui Console" cases should stay unchanged.